The story mission tests lack coverage for the offscreen sniper level (Story-Sniper), and the Chapter 1 Mission 2 test does not check that Doc is among the characters once the mission wraps up. The sniper aims at a hero's tile at the end of one round and fires at the end of the next. We want a test that pins this down: a hero who stays on the targeted tile takes the hit, and a hero who moves off it evades the shot, and that evasion is what completes the mission's evade-the-sniper objective. Without it, regressions in sniper timing, damage or objective counting go unnoticed.

The existing tests drive missions through helpers such as MissionTests.StartMission, MissionTests.DrawPath, MissionTests.Press, EnemyTests.PassTurn and Play.Until, and check state on MasterControl, such as characterTurnList and roundCount. The Chapter 1 Mission 2 test already asserts that ZeroChapter1Control is in characterTurnList. I add a matching check that a PlayerStateControl with playerType Doc is present, so Doc joining the party is covered too. For the sniper I need to advance whole rounds without the hero acting. Each round has to be driven by hand, so I add a small PassUntilRound helper. It waits until the hero can act and passes with EnemyTests.PassTurn until roundCount reaches the target. Then it waits until the round matches and the hero is waiting again. The loop is capped at 10 iterations, so a broken round counter makes the test fail instead of hang.

The test first passes into round 2, which is where the sniper has probably already aimed at Rose, and records her health. It then passes into round 3 and expects a loss of exactly 3, since she never moved. Next she draws a one-tile path along x and submits it. I wait until numActionsRemainThisTurn is 1, so I know the move resolved, not just that the hero is waiting. At that point the evade objective, found by type MissionObjectiveEvadeSniper in missionObjectives, must still be incomplete, because the shot has not fired yet.

After passing into round 4, her health must be unchanged from the first hit and the objective must be complete. This shows that moving off the aimed tile both avoids the damage and counts as an evasion. I am inferring the sniper's exact aim and fire timing from the level design, so the round numbers may need checking against the level. Only this test file needs to change.